The task manager's public method for recomputing task and achievement completion status is misspelled as "RefreashStatus". Anyone calling it from other managers, such as the game startup flow, has to type the typo, and searching for "Refresh" does not find it. It should be spelled RefreshStatus, and the red-dot and completion behaviour must not change.

The method recalculates completion for the achievement and task lists and resets _hasRedDot first. Inside this class it is called from the init path after BuildTaskData, from OnAchievement, from OnTask, and after a reward is claimed and the task is marked TASK_HAS_CLAIMED. Because it is public, other code calls it as well. The startup sequence calls TaskManager.RefreashStatus() right after _PlayerManager.InitBusiData(). I am renaming it outright rather than keeping an obsolete forwarding alias. The callers are all inside the project, and an alias would just keep the typo alive.

Every call site has to move in the same step, or the build breaks. That means the four internal calls and the startup call. I still need to search the project for other references, including any string-based lookups or reflection, which the compiler would not catch. Nothing about the logic changes, so there is nothing new to test. A compile, plus a quick check that red dots still update after finishing and claiming a task, is enough.